When a file is renamed from inside a picture page, or saved under a new name or format with Save As, the file list should stay in step. The renamed or newly saved file should appear in the list, the old name should go, and the page's tab title and tag should show the current file. The existing test covers only Save As to WebP. It never checks that a rename in the page carries through to the list. That gap lets the list and the pages drift apart without anyone noticing.

Right now the test opens a1.png, runs Save As through the dialog with a1.webp as the target, and checks several things. The WebP loads back at 40 by 20. The tab's Tag points at the new path. The list contains it. The original PNG still exists. Nothing covers a rename typed into the page's file name box, which is the other way a page changes its file. So I'm widening this test to cover both paths in one flow rather than writing a near-duplicate.

First the test types "a0" into view.txtFileName and sends Return through txtFileName_KeyDown. Then I assert that a0.png exists on disk and that the tab text reads "a0.png  ", trailing spaces included. That text is probably produced by the page's title formatting, so I'll confirm it rather than guess. I also assert that list.GetAllImageFilePaths() contains a0.png and no longer contains a1.png. The missing-old-name check matters, because a stale entry would mean the list added a row instead of following the rename.

Save As now has to start from the renamed state. The dialog's name ComboBox is found by the text "a0.png", which also proves the page passes its current name to the dialog. The target becomes a0.webp, and the assertions that follow use a0 paths. The check that the source PNG still exists now points at a0.png, so Save As must leave the renamed original alone. I'm renaming the test to describe both behaviours.